Setting LastName or PNR with surrounding spaces or lowercase letters, such as " abcdef ", stores a cleaned value ("ABCDEF") but can still report a validation error based on the raw input. Validation should judge the stored value, so that properly normalized bookings are not wrongly flagged.

Both setters assign the incoming value to the backing field. When it is not null, they replace the field with a trimmed, upper-cased copy. Then they call ValidateProperty(value), which checks the original argument rather than what was stored. For PNR, the rule is exactly six letters, so " abcdef " probably fails because of the spaces even though the stored "ABCDEF" is valid. LastName has the same mismatch. The fix is to pass the field, lastName or pnr, to ValidateProperty so the check matches what the property returns. I'm not moving validation into a separate normalization step; passing the field is enough and keeps the setters' shape. I'll also update the PNR comment to say that validation looks at the stored value.

For null input, the field stays null and validation still receives null, as it does now. ValidateProperty probably resolves the property name itself, so that part should not change, but I'll confirm it. The order of SetPropertyChanged relative to validation differs between the two setters, and I'm leaving it as it is. Tests should check that PNR " abcdef " reads back as "ABCDEF" with no error, that a five-letter PNR still gets an error, and that LastName with padding validates against its trimmed form.